When a user who prefers Fahrenheit starts a new temperature reading, the form is pre-filled from the last reading, but the value is the stored Celsius number shown as if it were Fahrenheit. A last reading of 38 °C appears as 38. Saving that unchanged corrupts the data. The pre-filled value should be the last reading converted to the selected unit.

In the temperature view model, the new-event path copies lastEvent.Temperature straight into Temperature on the main thread. The value is stored in Celsius. The existing-event path converts to Fahrenheit when PreferencesService.UnitOfMeasureTemperature is Fahrenheit, so the two paths disagree. I'll apply the same conversion here: C × 9/5 + 32, rounded to 2 decimals, so 38 becomes 100.4. That matches what the existing-event path produces. I'm keeping the conversion at the assignment point and not touching the stored value, because storage stays in Celsius and the save path presumably converts back.

The test needs to cover the round trip, not just what is displayed. It stores a 38 °C reading, switches the preference to Fahrenheit, and waits until the view model shows 100.4. It then saves without editing and waits until two readings exist. Both readings must come back as 38 within 2 decimal places. That confirms the save path turns 100.4 back into 38 and no drift creeps in.